The shared mech test setup lets a test choose only the booster capacity. The spend rate is fixed at 40. A new controls test needs a player mech whose boost drains fast enough to measure over a short hover or jump. Tests should be able to set how quickly boost is spent, with capacity kept at a fixed value.

Today the Init helper in the MechTest base builds the PowerPartInfo with the boost parameter as its fourth argument, which is the booster capacity, and a constant 40 as the fifth, the spend rate. The 2 s recharge and the later fields are fixed too. A controls test wants to check that hovering and a boosted jump pull curBoosterPower down into a known band within half a second or so. At 40 a second the drop would be small, so the test needs to raise the spend rate. Capacity is something it can leave at 100.

I'll make capacity a fixed 100 and turn the parameter into boostUse, defaulting to 40. That way existing callers that pass nothing see the same part as before. I still need to check the whole project for callers that pass boost by name or by position, because those now mean something different and must be updated or dropped. I'll also update the comment above Init to describe the power row. The new test pins this down: with boostUse 150, a hover leaves curBoosterPower between 50 and 90, and a jump leaves it under 80.